The data layer no longer builds against the updated AppEngine query library. `QueryBuilder` is now a type whose members, such as `Operators`, must be imported statically. The generated DAO field enums also dropped their leading underscores and renamed several members. The query in `TFasecoldaSchedule.GetList` needs to compile again and keep returning non-deleted schedules ordered by ID.

Today `GetList` imports `AppEngine.Data.QueryBuilder` as a namespace. It filters `Dao.TableFasecoldaSchedule` on `Fields._IsRemoved` equal to false and orders by `Fields._ID` with false as the ordering flag. With the library update, `QueryBuilder` is probably a class that holds nested types like `Operators`. A plain namespace using no longer resolves them, so I switch to `using static AppEngine.Data.QueryBuilder;`. That keeps the short `Operators.Equal` form. Writing the fully qualified prefix everywhere, as some sibling files do, would also work but adds noise.

The regenerated field enum now calls the removal flag `IsDeleted` and the key `ID`. I'll point the filter and the ordering at those. I'll confirm that `IsDeleted` maps to the same column `_IsRemoved` did, so the meaning of "not removed" doesn't change.

Other data classes need the same import and field renames, and some need operator renames such as `EqualTo` becoming `Equal`. A test should check that `GetList` excludes deleted rows and keeps its ID ordering.